The journal tests have their own private helper that presses and releases the device's back key through a connected keyboard. Other UI tests (gacha, settings/customer care) still skip real input and call back-key handlers directly. Tests should be able to share one way of pressing the back key as the host does, so every test exercises the real input path.

The journal test class has a static BackKey helper. Inside a world context scope it sets KEY_BACK down on the keyboard, pumps the world one frame through UiWorld.Pump with a predicate that is always false, then sets the key up. Only this class can use it. The gacha test wants the same press on its result screen, where it now calls result.OnBackKeyPress() directly. Copying the helper there would give two copies that could drift apart, so I'll move it onto UiWorld next to Pump as a public static with the same body, and have the journal test call UiWorld.BackKey.

The gacha test then has to connect a Keyboard through InputManager and disconnect it in a finally block, as the journal test already does. It also has to close the NotEnoughCurrencyPopUp first, because that popup's blocker takes the touches meant for the screen below it. The customer care tests are a different case: they call FreemiumBar.OnBackKeyPress, and those calls should become touches on its btn_back instead. What the tests should pin down is that a back press sent through the keyboard gives the same menu-stack outcome that the direct calls gave.